In the arc-movement script, the start offset from the arc centre is held in a variable named riderrreer. The name says nothing about what the vector is, so the Slerp arc code is hard to follow. It should get a descriptive name, with no change in behaviour.

The code works out arcCenter as the midpoint of test1 and test2, lowered by height plus sum times gap. It then takes the offsets of both endpoints from that centre, slerps between them by sum, and adds arcCenter back. The first offset, test1.position minus arcCenter, is called riderrreer. That name does not say this is the start point measured from the centre, and that is the one fact a reader needs to see why Slerp bends the path. I rename it startFromCenter where it is declared and where Slerp uses it. The missile script has the same pattern, and I give it the same name there so the two files read alike.

The rename is all I do here. ggggggggoooo is just as unclear, but I leave it as it is to keep this step small. Harf, ddddd and ttIme stay too. The motion does not change, so a test only needs to check that the object follows the same path as before for the same inputs.